The popup that offers to convert missing soft currency into premium gems uses a local variable named `getresouces`. The name is misspelled and reads like a method name, so it hides what the collection holds: the non-premium resources the player lacks, which are priced in gems and drive the label, icon and price. The surrounding UI code is being cleaned of names that are unclear or misspelled. This one should clearly describe its role, with no change in behaviour.

In this method a fresh `ResourcesVO` is filled inside the loop over `ResourceType.Count`. For every positive value whose type is not `Premium`, the gem cost is added to `missingHC` and the amount is recorded in the local. That local is then read to pick the amount shown, the localized currency name (Soft1 when its entry is positive, otherwise Soft2), and the sprite index. The name `getresouces` says none of this and carries a typo, so a reader has to trace the loop to learn that it holds exactly the shortfall being paid for with gems. I'm renaming it `resourcesToConvert` because that states its purpose.

This is a pure rename of one local. Every use sits within this method, so nothing outside it is affected. The Soft1/Soft2 ternaries, the format call on `RC_GENERAL_PANEL_175`, `buttonPriceComponent.SetPrice(missingHC)` and the sprite selection keep their exact logic. I won't fold the three repeated `Get(ResourceType.Soft1) > 0` checks into a shared local here, because that would go beyond a rename. Related renames in other UI files (`flag`, `num`, `sof1`) follow the same intent. No new test is needed. Compiling, plus the existing behaviour of the conversion popup showing the right amount and icon, is enough to confirm nothing shifted.